Conversions to Cash are spelled out with explicit casts all over the codebase, even where Cash already converts implicitly from double or int. Unused locals and casts are also left lying around. This noise makes the code harder to read and review. Remove the redundant casts and dead code without changing any behaviour.

In UIResetOfferPopupManager, Show floors engineersGained.Value times ResetOfferEngineersBonusMultiplier. It casts the result to Cash before storing it in bonusToAddAfterVideoWatched. The reward callback resets the field with an explicit (Cash)0. Both casts are redundant if Cash has an implicit conversion from numeric values. Other places also cast plain numbers to Cash explicitly, such as the Upgrade constructor call and Cash cost in the upgrades screen, so they do not show that it does. I will confirm the operator is implicit before dropping the casts. Removing them has to leave the floored value and the zeroing exactly as they are, so a repeated callback still adds nothing.

The same cleanup belongs in the other files. That covers the world unlock cost reads, the engineers counts, Upgrade construction, an int cast inside string.Format, and UITheme lookups that are never used. A quick check that values and formatted strings stay identical is enough. Compiling cleanly is the main guard.